When the redirecting activity is the task root and a supported app link arrives, the app currently starts up, re-launches the intent, waits, and then also passes the intent into the data-URL redirect check. A chooser link can then run start-up twice. Once the intent has been re-launched, it should count as handled and be handed over.

Right now RedirectIfRequestedAsync checks IsSupportedAppLink(intent). If isRedirectingActivityTaskRoot is true, it awaits StartFlowManager.StartUpInControlPageAsync, calls context.StartActivity(intent), and waits 1000 ms. Control then falls through to the next check, IsSupportedAppLink(intent.DataString). That check looks at every data URL, not only the chooser link, so a chooser link can match both and call StartUpInControlPageAsync a second time. The existing comment already admits this double start-up.

The smallest fix is to return true straight after the delay in the task-root branch. The summary comment already says true means the intent was taken, so a re-launch should report it that way too. I considered narrowing the second check so it skips chooser links, but that check probably also has to serve chooser links that were not re-launched. When the activity is not the task root, control should still fall through and be redirected by the data-URL check. I'll update both comments to match. A test should show that a task-root chooser link starts up once and returns true, and that a non-root chooser link still reaches the data-URL redirect.